The friend flag that scores give to players is backwards. After I load the global kiss leaderboard, every player on it shows up in the Social screen's Friends tab, even people I never added. A friends-only leaderboard does the opposite and marks real friends as not friends. A global board should say nothing about friendship. A friends-only board should mark the players it lists as friends, but never mark me as my own friend. Without this, the Friends tab and the cached friend list can't be trusted.

When score entries are parsed in the two places that build players from leaderboard JSON, each player goes through userService.UpdateOrCreateUser. The value passed right after the "is you" flag is probably the friend flag, and it is set to friendsOnly ? FALSE : TRUE. That is inverted. A global request marks everyone on the board as a friend. A friends-only request marks them all as non-friends and so overwrites what the friends service already knows.

The fix is to stop claiming anything on a global board and pass UNKNOWN there. On a friends-only board I pass TRUE, except for the entry whose ID matches the cached current user. That player is returned on their own friends board but is not their own friend, so they get UNKNOWN. Simply swapping TRUE and FALSE would be wrong. A global board can't prove anyone is not a friend, and FALSE would erase real friendships too. If there is no cached current user, the null-conditional comparison doesn't match any ID, so entries on a friends-only board still come out as TRUE. Both parsing sites need the same change so they can't drift apart.

The test logs bobby and anna in and has each submit kisses. It then fetches the global board as anna and opens the Social screen's Friends tab. The tab must not list "userName: bobby". After that it makes the two players friends and fetches the friends-only board. The cached friend list must then hold exactly one entry, anna, so the current user is not added to it. I need small helpers that submit a kiss score and fetch kiss scores, each waiting for its callback.